The Facebook friend prefab no longer compiles after the in-game friend data and the nickname controller got new member names. It needs to use those names again, so friend labels show the in-game nickname and invite messages carry the player's nickname.

The prefab builds a friend's label from the Facebook first name plus the in-game friend's nickname in parentheses. It reads that nickname through `info.ingameFriend.NickName`. The invite text is formatted with `NicknamesController.GetNickName()`. Both members have been renamed across the project. The friend data now exposes a lowercase `nickname` field, which matches how `FriendDescription` reads `data.nickname`. The controller's getter is now `GetPlayerNickname`. So this file just follows the new names. I won't add compatibility wrappers for the old names, because other call sites are being moved to the new API at the same time.

The behaviour stays as it is. The null check on `ingameFriend` is unchanged. The invite link and the two localized halves are unchanged, with `{0}` still filled by the player's nickname. Once it builds, a quick check should confirm that a friend with an in-game account shows "first_name (nickname)" and that the invite message includes the local player's nickname.